CrowdBrain no longer builds against the current weapon and formation definitions. It refers to a healing weapon type and a "no formation" value that no longer exist. The AI should again skip target searching for the healer weapon and skip formation movement when the team has no real formation.

Right now CrowdBrain bails out of target searching when `self.Weapon.Type == WeaponType.healing`. EvalFormationVector returns null when the team has no master, when `self.Team.Formation == FormationType.None`, or when `FormPos` is null. Elsewhere in the project these names are being moved to what the types define today: `Radius.V`, `PartyColor.Another()`, `UniqueID.none`, `BattleCommandType.order`. These two references are stale in the same way. The team's formation is now a `Formation`. I map the healer weapon to `WeaponType.rodC` and the no-formation case to `Formation.random`, and I leave the checks' structure and the coolFrame ordering as they are.

The risk is meaning, not syntax. I still need to confirm that rodC is the weapon that should never search for enemies. I also need to confirm that `random` is the value meaning "hold no formation position", not just one real layout. If either is wrong, units will silently attack or drift. A test should check that a rodC holder gets null from the search, and that a team on `Formation.random` gets no formation vector.